The car-variant names used by the Add dialog, Cars and Cars4, do not say what they distinguish: entries with two colours versus entries with four. The variant names are wanted to say that plainly. The Add dialog must follow, and keep behaving exactly as it does now for each kind of car, so that adding a car still works.

frmAdd branches on the variant it is given, C, in two places. When it is shown, the two-colour case disables ComboBox3 and ComboBox4 and clears the PictureBox4 and PictureBox5 previews to transparent, while the four-colour case enables both combos. On confirm, the two-colour case compares the lower-cased name D against frmMain.CarInfo and fills Car2 from ComboBox1 and ComboBox2. The four-colour case checks frmMain.CarInfo4 and warns "Такое название уже использовано!" on a clash. None of that logic needs to change. Only the enum members it refers to change, to the clearer two-colour and four-colour names on frmMain.CarsVariants.

I could leave the old names in the enum as aliases with the same values. That would leave two names for one meaning, and the unclear one would keep spreading. So I switch every reference instead. Any other form or module that uses frmMain.CarsVariants, and frmMain itself, still needs a look so nothing is left naming the old members.

A test should open frmAdd once per variant and check that ComboBox3 and ComboBox4 are enabled only for the four-colour case. It should also check that a duplicate name, typed in any letter case, raises the warning against the right list. The Answer helper can catch that MsgBox.